The GuaGuaLe content panel has a misspelled private method, `DsiplayAwards`, which is awkward to read and hard to search for. The typo should be corrected so the name reads properly and matches the spelling conventions of the related GuaGuaLe code.

In GuaGuaLeContent, the setup code calls a private method spelled `DsiplayAwards(fatherWindow)` to render the prize tiers. The only problem is the transposed letters in the name. Since the method is private, renaming it to `DisplayAwards` means updating its definition and the single call site after the activity time label is set. Behavior does not change: the method still receives the same `WindowBase`, and its tier-indexing logic, where `PrizeList[0]` is skipped and entry i is shown with index i-1, stays as it is.

The buy window has the same kind of typo in `updateDisplayeNumber`, so I am fixing both in one pass for consistency. It is worth a quick search to confirm nothing calls these methods by string, for example through reflection or SendMessage. Compiling the project is the real check. No new test is needed, since existing award display behavior should be identical.